The attenuation helper code refers to distance and rupture types by names the rest of the project no longer uses. The TipoDistancia enumeration now has Focal, Epicentral, JyB and RRup, and TipoRuptura has Point. This file still asks for RHypoc, REpic, RJB and TipoRuptura.Puntual, so it is out of step with Hypocenter.GetDistance, the GMPE form and the attenuation models, and probably no longer compiles. The names need to match the current enumerations so that computing valid distance bounds and placing a test hypocenter and site work again for every distance metric.

This file handles distances in two places, and both branch on MyModel.DistanceType or disType with Select Case. The first sets LogR1 and LogR2 from the model's minimum and maximum valid distance. For hypocentral and epicentral metrics it uses those limits directly. For RJB and RRup, when the minimum exceeds depth, it turns them into horizontal offsets. The second sets the Kanamori site offset. For epicentral and focal metrics it takes the distance itself. For JB and RRup it first raises the distance to at least the depth so the square root stays real. Both then build a point hypocenter through FillHypoGeometry. The only problem is that the names they use are stale. Hypocenter.GetDistance now switches on Epicentral, Focal, JyB and Rrup, and frmGMPE uses JyB and Generalized.

I keep the logic as it is and only rename. RHypoc becomes Focal, REpic becomes Epicentral, RJB becomes JyB, and TipoRuptura.Puntual becomes Point. Each branch groups the same metrics as before, so the geometry does not change. I considered adding aliases to the enumeration instead. I decided against it, because the other files have already dropped names like Hypocentral in favour of the single Focal case. Keeping duplicates would bring back the confusion over which metric is which. VB is case-insensitive, so TipoDistancia.RRup here binds to the same member the Hypocenter code writes as Rrup.

Generalized and any other metric still fall outside both Select Case blocks here, and I leave that as it is. What needs checking is the rest of the project, for any remaining reference to the old names. A test should confirm that the bounds and the Kanamori site for Focal and Epicentral still equal the raw distance, and that for JyB and RRup a distance smaller than the depth is clamped to the depth.